The KMLogin XML service methods (Validate, GetCount, ExistAdmin, GetAll) each store a query result in a throwaway local named ret and return it on the next line. This adds noise without clarity. Tidy these methods so each one returns its query result directly, with exactly the same behaviour, in line with similar cleanup across the other XML services and repositories.

Right now Validate and ExistAdmin call UnitOfWork.KMLoginRepository.Any with a predicate and park the boolean in ret. GetCount takes GetAll(...).Count() into ret. GetAll keeps the repository result in ret and then calls ToList on it in the return statement. None of these locals is read more than once or shown in a debugger-friendly way that matters, so they are pure ceremony. I'm doing the same thing in the AccessUser service and a few other spots, so this file should match.

The fix is to return each expression directly. For GetAll, that means putting ToList at the end of the chained GetAll call. The predicates stay untouched: the lowercased UserName compared against userName, the Password equality check, and DeletedDate ToDateTime compared to DateTime.MinValue. Evaluation order and laziness don't change either, because ToList and Count already ran at the same point before. The caller of userName is still probably responsible for lowercasing it, and I'm leaving that alone. There's no behavioural change to test. Existing tests for Validate, GetCount, ExistAdmin and GetAll should pass unchanged, and a compile plus those tests is enough.